The three 4-byte handle slot structs in DotNetScriptingSupport are named bj, bk and w. Those names say nothing about what each slot holds: the AppDomain, the resolve proxy or the assembly proxy. Callers and tests can easily mix them up. Give each one a name that states its role.

Each of these structs is an empty, 4-byte, sequential NativeCppClass placeholder. Its first int holds a storage id. Module1 reads that id in GetAssemblyProxy and casts to CCrossDomainGCHandle in the Destroy*Handle helpers. The only thing that tells the slots apart is the pointer type, but bj, bk and w carry no meaning. So nothing stops someone from writing (bk*)(domain + 8) where the AppDomain slot belongs. I'm renaming them to AppDomainHandle, ResolveProxyHandle and AssemblyProxyHandle. I'm keeping them as three distinct types rather than folding them into one shared handle type, because the separate types are what keep each setter and getter paired with the right slot. The layout and attributes stay exactly the same.

Since this is a type rename, I have to update every reference. That includes the Module1 signatures (Set/Get/Destroy for each slot), the sample program's casts at domain offsets 8 and 12, and the storage and resolve tests. In the same pass I'm renaming the other opaque slots, such as ca, ATL.bn and TorriFen.at. The existing tests should keep passing unchanged in behaviour, which shows the rename is purely nominal.